The wrong-password login check appears in several app tests: More, Premium, Home, LoginTests and the sales-page test. The More test should only cover logging in and Login turning into Logout. The error-dialog check should stay in one test, so a change to that message doesn't break many unrelated ones.

In MoreTests, the path under the bottom More item currently does this: tap Login, type demo, type a wrong password, tap login_button, assert the text "The username or password you entered is incorrect.", tap Ok, and only then log in with demo123. That error case is not what this test is about. A wrong-password attempt is also made in the Home, Premium and sales-page tests. LoginTests already asserts the wrong-password dialog. It is being reorganised to also cover a valid registration, so it becomes the one owner of the login error cases.

In this test I drop the wrong-password attempt and go straight from the username to demo123. I also reword the header comment so it no longer promises that a wrong password keeps the user logged out. What the test should still pin down is the rest of the flow, and that stays as it is: after logging in, More's Login item becomes Logout.